Autocorrelation of V2 arrays gives wrong results: the spectrum is not being multiplied by its conjugate as complex numbers, so the inverse FFT does not yield a correlation. The envelope routine's second deconvolution step also uses the wrong operands. Both should give correct output.

In the in-place autocorrelation, after FFT each bin is set to ans[i] * ans[i].NegY. NegY is probably the conjugate. The * operator on V2 appears to multiply component-wise, which gives (x², -y²) instead of the complex product (x²+y², 0). So the IFFT runs on something that is not the power spectrum, and the output is not an autocorrelation. I'll use ComplexMultiply with the same conjugate, so each bin becomes |X|² with zero imaginary part. A test should feed a known signal such as an impulse or a sinusoid. It should check that lag zero equals the signal energy and that the result is symmetric in lag. The other AutoCorrelation overload probably relies on this one, but that still needs a look.

In the envelope code, tmp3 is built from tmp.Deconvolution(tmp2, …), which deconvolves the intermediate result by tmp a second time. The intended second step is probably to deconvolve the input a by tmp2, so I'll make it tmp2.Deconvolution(a, tmp3). The Max(…, 0f) clamp stays as it is. I still need to confirm Deconvolution's argument order before changing the call. A test should compare the envelope of a simple modulated signal against its known envelope.